The using block at the top of this application-layer file imports many namespaces that nothing in the file uses: BusinessObject, RequestModel, LogUtils, Server.Enums, CommandHandler, Command, ServiceInterface and ZeroMQ. Those dead imports make it harder to see what the file really depends on, and they clutter the header. Cut the list down to the imports the file needs, with no change in behaviour.

The file begins with a long list of using directives, and several of them appear to point at namespaces the code never touches. These are Luck.Garvetra.Data.BusinessObject, DTO.RequestModel, LogUtils, Luck.Server.Enums, Domain.CommandHandler, Domain.Command, Domain.ServiceInterface and Domain.ZeroMQ. A stale import like that suggests a dependency the file does not have, and it can make type names ambiguous. The same cleanup is going through sibling files in Luck.Garvetra.Application, so this one should match them.

The plan is to delete only the directives whose namespaces have no referenced type in this file. Everything else stays, including the HttpRequestJson alias, Data.Enums, Luck.Server.DTO and the MySql and StackExchange.Redis imports. The risk is an extension method or type that resolves only through a namespace I drop. Enum types especially could live in Luck.Server.Enums or Data.Enums, so each removed namespace still needs to be checked by building. There is no runtime behaviour to test. A clean compile with no new ambiguity errors is the check that matters.